The Excel 2003 add-in's subscription code is still written against the older XTypes service and instrument types and the Info/ExtInfo subscription names. It should use the same XRemotingPlugIn2007.XTypes types as the rest of the code, where the subscription kinds are probably named Price, Book and ExtendedBook. This would let the 2003 add-in build and be loaded and tested next to the 2007 add-in in one host. Table counts must still reach the right monitor counter: price, book and extended book each keep their own count.

Today the subscription-cell list builds its three ServiceTable objects from XTypes.ZenvirelServices.PRICE, BOOK and EXTENDEDBOOK. It creates XTypes.Instrument values in Insert and Remove, and GetValue takes an XTypes.ZenvirelServices. ModifyTablesNumber switches on SubscriptionType.Info, Book and ExtInfo and writes numTabellePrice, numTabelleBook or numTabelleExtendedBook into monData. The remote stock lists and the local stock tables take the same old types, so all of these have to move together. Otherwise the instrument and service values passed between them will not match in type.

I am fully qualifying the types as XRemotingPlugIn2007.XTypes rather than dropping the using XTypes directive. The file probably still takes other types from that namespace, and qualifying each use means no old type gets picked up by accident. Bringing in XRemotingPlugIn2007.XTypes next to XTypes could make the unqualified MonitorData behind monData resolve to two types. A MonitorData alias pinned to the new namespace settles that without touching the field. Insert and Remove still take a bare ZenvirelServices, so I need to check that this name resolves to exactly one type with both namespaces imported. The ServiceTable name needs the same check.

The subscription kinds need a careful mapping. Info becomes Price and ExtInfo becomes ExtendedBook, both in ModifyTablesNumber and where remoteStock creates subscribedPrice and subscribedExtendedBook. The pairing matters because remoteServiceStock passes its own subType up through TableNumberChanged. If price and extended book got crossed, each table count would land in the other's monitor counter and nothing would fail at compile time. Book keeps its name. The default branch stays as it is.

A test should load the 2003 add-in assembly next to the 2007 one and build a ServiceTable from the new ZenvirelServices values and MonitorData. It should then check that growing the price, book and extended book subscription lists moves numTabellePrice, numTabelleBook and numTabelleExtendedBook respectively. It should also check that a second Insert of the same instrument for a service does not add a second table entry, since localStockTables.Add returns false for a duplicate. The menu flow is also worth covering: Login, Sottoscrizioni, Monitor and Versione. That confirms the add-in still starts once its types come from the new namespace.